Entering a record fails when a table has a column whose type the program never creates itself, such as an INT column added by hand: that column's value does not get into the insert or update. Date values are also written in a culture-dependent form. Saving column roles on a database that lacks the information table crashes instead of showing the query error and closing. All three should just work.

Both switches that build value text, one for insert data and one for key/value updates, quote only the types they name: CHAR, TEXT, VARCHAR and the others they list. A type outside those labels probably matches nothing, so its value is dropped and the statement likely comes out malformed. Making the string branch the default lets any unlisted type go through the same quoting and "null"/"NULL" handling, which SQLite accepts for INT. I prefer that to listing more type names, which would never cover every column a user might add. The date branch uses m_value.ToString(), which depends on the current culture. I will fix the format to "yyyy-MM-dd HH:mm:ss" so stored dates read the same everywhere.

In the info-table save, Query(...)._Datas is read at once. When the information table is missing, Query probably reports the error and returns null, and that read then throws. I will keep the result, and on null close the connection and return false. Tests should insert a row into a table with a hand-added INT column and check the stored value, and open column roles on a DB with the information table dropped, expecting a "no such table" message and a clean close.